Several test classes each carry their own private copy of the same helpers: one collects every grid row under a node collection, collapsed nodes included, and one opens a toolbar menu, clicks an item and closes the menu. The copies have already drifted apart. Keep one shared definition that every test uses.

The file under change, SourceChangeTests, has a private shared AllRows. It walks a TreeGridNodeCollection recursively and returns a List of clsLanguageGridRow, including the rows under collapsed nodes. WebProjectTests has the same function word for word. CppProjectTests has an iterator version that returns IEnumerable. CppProjectTests and LanguageJobsTests also each keep a private Choose that calls ShowDropDown, PerformClick and HideDropDown. I want one copy of each. HostDriver is already the Friend module that these tests share for opening the tool window, so the helpers belong there as Friend members. That module needs an Imports for TreeGridViewVirtual so it can see TreeGridNodeCollection.

Since a module's members are in scope without a prefix, callers of AllRows in this file keep working unchanged once the local copy is gone. For the C++ tests, the List version replaces the iterator, and their Single calls work on it just the same. I name the menu helper ChooseAndClose because the name says it closes the menu again, and I rename the callers to match. A private Choose left in any other test file would probably clash or shadow the shared one, so I need to look for one. The existing tests are the check here: they must still build and pass.